The tactics test suite covers healing and other cop actions, but nothing checks the spell book or overwatch. The spell book offers each power only when the rebel points cover its price and the alarm state allows it, and it takes the price when a power is bought. Overwatch should make a cop fire at an enemy that walks into its sight after the turn ends. Both rules could break without any test failing. I want tests that drive these through the real windows and menus, as a player would, and assert the results.

The tests in this file launch a small bank level with `SmallLevel.LaunchBank`, get the cops and enemies through `CopOf` and `EnemyOf`, and check state such as injuries and items. No test opens `TacticsSpellBookWindow` or calls the overwatch path in `PhaseController`. These are the paths where the rebel point budget and the alarm rule decide what the player may do, so they are the ones I most want covered.

I want the tests to go through the UI the player uses. For the spell book, that means calling `Show(battle)` on the singleton window, waiting for it to open with the existing `WaitOpen`, and reading its `SpellBookItem` children. Each item's `Interactable` is what the player sees. Buying a power is `Submit()`, then I wait until the window reports `CompletelyClosed`. I expect the items to come out in `SpellBookActions` order, so I can index them by casting the enum. The assertion on the full interactable array should show that ordering clearly. I put this in small helpers, `OpenSpellBook` and `Use`, because every step opens the book again.

Overwatch asks the player which body part to aim at, through `BodyPartSelectionMenu` on the radial menu. I can't find a public way to tell when the menu has finished opening or to click a `BodyPartButton` from a test. I could add test hooks to the production classes, but I'd rather leave that code alone. So the helper reads the private `completelyOpen` field and calls the private `OnClick` through reflection. This is brittle if those members get renamed, but the cost stays in this one test file. I still assert that the button is interactable first, so the test can't click a disabled button.

For the spell book test, I start with 60 points. I expect the first three powers to be buyable and the last three not. Buying Accuracy should leave 20 points and put the buff on the cop, so Accuracy costs 40. Then I give the battle 1000 points and buy Invisibility and PinPoint, checking the buff and `PinpointingEnemies`. Next I call `RaiseAlarmForGroup(1)`. After that, Invisibility and ShockAndAwe must be greyed out even though there are plenty of points, while Haste can still be bought. The last balance, 1000 - 60 - 100 - 80, pins down only the sum of the prices of Invisibility, PinPoint and Haste, as the code probably charges them now. Before I fix the numbers I still need to check those costs in the spell book data.

For overwatch, I teleport the cop to cell (4, 5) and give the battle exactly 20 points. Buying Overwatch should set `HasOverwatchBuff` and drop the cop's action points to zero. Calling `OnTurnEnded` arms the watch. Then `RegisterEnemyForOverwatch(enemy, null, false, callback)` must return true, which means the enemy is in sight from that cell. That cell choice rests on the level layout and should be confirmed. I pick the leg, wait until the callback fires, and assert two things: the shot was reported as taken, and exactly one bullet left the gun.

The waits use `EnginePlayer.RunUntil` with frame limits of 300 for the menu, 120 for the window closing, and 900 for the shot resolving. A hang then shows up as a failed assert instead of a test that never ends. No production code needs to change. The tests only check behaviour that should already exist, so if one of them fails, that is a bug to look at and not something to work around in the test.